When a perspective's Modified or ReadOnly state changes, listeners to the short title with status indicators get no notification. Only the full decorated title announces the change. Bound UI, such as tab headers that show the short title, therefore keeps showing a stale modified or read-only marker. Both decorated titles should report the change.

Right now the Modified setter and the ReadOnly setter each run only when the value actually changes. Each one stores the new value, raises its own changed event and then calls OnTitleWithStatusIndicatorsChanged. The comments in both setters even say that the decorated short title is left out. The short title carries the same modified and read-only markers, though, so anything bound to it goes out of date. The fix is to also call OnShortTitleWithStatusIndicatorsChanged in both setters, right after the full-title notification, and to update the comments to match.

I'm keeping the existing guards as they are, so no event fires when the value doesn't change. I'm also not changing the order of the existing events. Setters or handlers for the plain short title probably already raise the short decorated event, but that still needs a look. A test should toggle Modified and ReadOnly and check that the short decorated event fires exactly once per real change and not at all when the same value is assigned again.